Turning off the arrow on this ECG display control does not hide it. It only makes the arrow non-interactive, and it stays drawn on the canvas. Setting ShowArrow to false should actually hide the arrow, and the initial state taken from DisplayECGsingle.showArrow should be applied the same way.

Right now the ShowArrow setter only writes shape.IsEnabled. Its own comment says the arrow's visibility is left alone. The constructor also bypasses the property: it assigns DisplayECGsingle.showArrow straight to shape.IsEnabled. So "show arrow = false" leaves the shape visible and merely disabled, which doesn't match the property's name. I'll have the setter drive both IsEnabled and IsVisible from the value. I'll also route the constructor through ShowArrow, so the initial state and later toggles go through one path and can't drift apart again.

The constructor call has to come after shape is created and added to the canvas. Otherwise the setter would touch a null shape, as the existing comment warns. Other callers that set ShowArrow probably now get hiding too, which should be checked. A test should confirm that false makes the shape both invisible and disabled, that true restores both, and that a control built with showArrow false starts hidden.